Several browser-cleanup routines misbehave. The Chrome history and cookies pass deletes any file whose full path contains "history" or "cookies", so files are removed just because a parent folder name matches. The Chrome cache cleanup empties the cache of the account the process runs as, not the logged-on user's, so the user's cache is left untouched when the tool runs under another account. The Internet Explorer cleanup process handle and a registry key handle are also never released. Cleanup should target the right files for the logged-on user and leave no handles open.

In the Chrome file loop, the matching test lowercases chromeFile and checks whether it contains "history", then whether it contains "cookies". The comments state that the test runs on the whole path. Any file under a directory whose name holds either word is therefore deleted too, not just the real history or cookie databases. I want the test to run on the file name only, so I'll apply it to Path.GetFileName(chromeFile). A name containing both words still reaches both branches, and the existing comment says File.Delete does not throw for a missing file, so that order still works. I'll update the comment to say the check is on the name. A test should place a file named, for example, "notes.txt" inside a folder called "History" and confirm it survives, while "History" and "Cookies" files are removed.

DeleteChromeCache builds its path from Environment.SpecialFolder.LocalApplicationData, which gives the profile of the process account. When the tool runs elevated or as a service, that is the wrong profile. I'll build the path from Path.GetPathRoot(Environment.SystemDirectory), then "Users\\", then CommonUtils.GetLoggedUserName(), then the AppData\Local Chrome cache suffix. This assumes profiles live under the system drive's Users folder, which probably holds on standard installs but not for relocated profiles. Resolving the profile path through the registry would cover those, but it is more work than this fix needs. The null check on ChromeCachePath no longer means much. If GetLoggedUserName returns an empty value, the path would skip the user folder and point at Users\AppData, so that still needs a look. The summary comment changes from "process account" to "logged-on user".

For resources, the CleanIE process is never disposed after WaitForExit, so I'll dispose it before returning 1. The registry read calls OpenSubKey(key).GetValue(value) without closing the key, so I'll wrap the key in a using block. A missing key or value still throws NullReferenceException into the existing catch, which keeps the current behaviour.